The results of the elevated helper started through UAC are checked against bare numbers: 0 for success, 3 for success needing a restart, and -2 for a cancelled prompt. Both the touch-display toggle and the Intune device sync do this. The numbers say nothing about what they mean, and they can quietly drift from the codes the helper actually returns. These checks should read by meaning, matching the helper's defined result codes, while behaviour stays exactly the same.

In the touch-display path, the exit code from Erhoehung.Starte is compared with 0 and 3 to decide whether the switch worked. On failure, the message severity is 3 when the code is -2 and 4 otherwise. In the Intune sync path, success means the code equals 0. The meaning of each number already lives with the elevation helper, because Erhoehung.Grund turns these same codes into text. Repeating bare literals here splits that knowledge across the file, and a reader has to guess that -2 means the user cancelled the UAC prompt.

I'll compare against named values on Erhoehung: OK, NEUSTART and ABGEBROCHEN. I want constants that sit next to Starte and Grund, not local constants in this file, so every caller shares one definition. Those names need to exist on Erhoehung with the values 0, 3 and -2. That class probably isn't in this file, so I still need to check it and add them if they're missing. Getting any value wrong would silently change which outcomes count as success or which severity is shown.

Behaviour has to stay the same. The touch path treats both OK and NEUSTART as success. Intune counts only OK. A cancelled prompt still gets severity 3 and other failures 4. A test should run each path with codes 0, 3, -2 and some other failure code, and check the success flag, the chosen severity and the logged text. Any other uses of bare result codes in this file are worth a quick look too.